The speed report sets the opening segment boundary wrongly. The start markers for stop, low-speed, over-speed, run and normal-run segments begin as blank records. So when the first segment ends, the event it raises carries a PreExtendInfo with no time or position data. When record 1 is already above the over-speed threshold, the report also raises a spurious leave-stop event before any stop has occurred. The first segment should start at the first record, and a trip that begins over-speed should not report a stop it never had.

At present the loop in ClassSpeedReport skips record 0 and classifies from record 1, comparing against the previous state. That state starts as 停止状态. The five start markers are fresh ClassSendMsg instances, not real records, so any event fired before its marker is updated hands downstream code an empty PreExtendInfo. It is non-null, but it has no meaningful timestamp or location. The first segment really begins at extendInfoList(0), so every marker should start pointing there. That records the true beginning of the first segment and also stays non-null. The code then reads extendInfoList(0) unconditionally, so an empty list probably needs a guard or a caller-side check. I should confirm how callers handle that.

The over-speed branch (Case Is > osg) is the one the existing comment flags. It has no i = 1 reset. With the previous state seeded as stopped, a first classified record above osg raises Batch_Stop_Event using the placeholder runStartSm. The comment says some other branches handle i = 1 with a reset, so I'll do the same here. At i = 1 I set pre_i_State to 超速状态 before the previous-state dispatch, so no leave-stop transition fires and the over-speed segment simply continues from record 0.

Tests should cover several cases. A list whose record 1 exceeds osg should raise no stop event. The first real segment-end event should carry extendInfoList(0) as its PreExtendInfo. Lists starting at zero, low or normal speed should keep their current behaviour. The separate Excel export fix for DBNull cells is unrelated to this logic.